The tests in UtilityTests carry prefixes like Job24_, Job25_, Job26_ and Job27_ in their method names. These prefixes say nothing about what is being tested and seem to reflect how the work was once split up, not what the game does. They clutter test output and make the names harder to read and search. Each test name should describe only the behaviour it checks, such as FPS counters, fly camera or timers, so that runner output and failure reports read cleanly. The test bodies and what they assert should stay as they are.

The test class derives from GameTest and has several [Fact] methods. Their names start with a job tag and then describe the behaviour: Job24_FpsCountersShowTheRateAndFToggles, Job25_FlyCameraLooksWithPitchClampedMovesRisesAndSlows, Job26_OneDeviceManagerIsKeptAcrossLoadsAndVrIsEnabled, Job27_CollisionsCullingAmmoSignAndSliderLabel and others. The descriptive part already says what each test covers. The JobNN_ prefix only groups tests by some outside numbering, and that grouping means nothing to a reader of the test runner output.

I plan a pure rename that drops the prefix and keeps the descriptive rest of each name unchanged. I do not want to replace the prefix with a trait, category attribute or nested class. That would keep a grouping nobody asked for and would add structure rather than take it away. The class name already groups these as utility tests, and that is enough.

Edge cases are few. Dropping the prefix must not make two tests share a name, because xUnit needs them to be distinct. Two Job25 tests become FlyCameraLooksWithPitchClampedMovesRisesAndSlows and RigidbodyMoverAndTiltWindow. Two Job26 tests become OneDeviceManagerIsKeptAcrossLoadsAndVrIsEnabled and ShoulderButtonsCycleTheRigsAndStartupLoadsAfterTheDelay. Three Job27 tests become FlickerImpactSoundsAndGazeHighlight, TimersHideDestroyDetachAndWallsMoveForTenSeconds and CollisionsCullingAmmoSignAndSliderLabel. All of these are still distinct within the class. A test near the top of the class that I am not renaming probably has no prefix, but I should check. Other test files probably use the same convention and are being cleaned up in the same pass. Any CI filter, script or document that selects tests by the Job prefix would stop matching, so I need to search the project for such references.

No new test is needed, because behaviour does not change. Afterwards the same set of tests should be discovered and should pass under the new names, and no test name anywhere should still start with a job tag.